The code that clones item buttons in the WorldMap namespace wraps each Instantiate call in an explicit (GameObject) cast. Instantiate already returns the same type as the object passed in, so the casts are redundant clutter. They should go, and the cloning behaviour must stay exactly as it is.

In both loops that build buttons from 1 up to itemsCount, I clone item0.gameObject with Instantiate and cast the result to GameObject. Then I reparent the clone under item0's parent and copy its localScale. Unity's generic Instantiate overload infers T from the argument, so passing a GameObject already returns a GameObject. The cast is a leftover from the older overload that returned Object. It adds noise, and analyzers flag it as redundant.

I'm dropping only the cast and leaving the argument, the assignment, and everything after it unchanged, so runtime behaviour is identical. The popup controllers in other WorldMap and Gameplay classes use the same cast around GameObject.Instantiate, so I'm cleaning those in the same pass for consistency. Those calls only compile without the cast if the prefab fields they pass are typed GameObject, so I'll check those declarations. There's no new behaviour to test. A compile, plus a quick check that the world map still spawns the same number of item buttons, is enough.